The emergency notifications settings controller keeps its phone-system dependency in a field called `ado`. The name says nothing about what the field holds, and readers have to look back at the constructor to learn it is the `IPhoneSystem`. The same kind of meaningless two- and three-letter field names turn up in other XAPI controllers too. Rename the field so it reads plainly as the phone system, in the same way as the neighbouring controllers. The endpoint's behaviour must stay exactly the same. This is about readability and consistency across the controllers.

Right now `EmergencyNotificationsSettingsController` stores the injected `IPhoneSystem` in a private field named `ado`, and `ITenant` in `_tenant`. Every use of the phone system goes through `ado`. The patch path opens a batch with `ado.CreateBatch("EmergencyNotificationSettingsUpdate")` and hands `ado` to the `CustomProperties` setters for the emergency prompt, the call-to number and the e-mail addresses. It also passes `ado` to `PhoneSystemExtension.SetProperty` for the chat recipients. `GetSavedSettings` reads through `ado.GetEmergencyCallTo()`, `ado.GetEmergencyPrompt()` and the `CustomProperties` getters.

Nothing here is broken. The only issue is that `ado` gives no hint of its type or role. Other controllers have the same kind of names: `adm`/`adn` in the E164 settings controller, `acs` in the country codes controller, and `act`/`acu`/`acv` in the CRM integration controller. It is unclear why they were named that way. I'm renaming all of them together so the XAPI controllers read the same way.

I'll call the field `phoneSystem`. That matches the constructor parameter `_phoneSystem` apart from the underscore. It is also the name I'm giving the `IPhoneSystem` field in the other controllers, so anyone moving between files sees one name. I thought about the `this.phoneSystem = phoneSystem` pattern and about renaming the constructor parameter. Changing parameter names can affect anything that binds by name, and the constructor assignment already works, so I'm leaving the parameter as `_phoneSystem`. I'm also leaving `_tenant` and its `this._tenant = _tenant` assignment as they are, since that name is already readable. I considered making the field `readonly` like in `E164SettingsController` and the CRM controller, but that is a separate change, and I'll keep this one to the rename.

The edits are mechanical but touch every use. They are the field declaration, the constructor assignment, the `CreateBatch` call, every `CustomProperties` setter and getter call, the `PhoneSystemExtension.SetProperty` call, and the two direct getter calls in `GetSavedSettings`. Everything stays in the same order and inside the same `using` block. The null-prompt-to-empty-string handling, the chat-recipient skip when null, and the DN lookup through `_tenant.GetPeerByNumber` are not touched. The private field is not visible outside the class, so no external code can depend on its name. I'll still check for reflection or string-based references, which would probably be unusual in a controller. The compiler will catch any use I miss, because a missed `ado` would no longer resolve.

In the other controllers the same care applies to comments. The E164 controller's header comment mentions `adm` and `adn` by name, so that text needs updating alongside the fields. Otherwise it would point at names that no longer exist. In this file the comments describe behaviour, not the field name, so there is nothing like that to fix here. I'll also look through the remaining controllers for other obscure field names.

Since behaviour should not change, tests should confirm it stayed the same rather than check anything new. A patch with a null `EmergencyPlayPrompt` should still store an empty prompt, and a null `SpecifiedList` should still clear the e-mail addresses. A null `ChatRecipients` should leave the stored recipients as they were. A stored call-to number for a deleted DN should still come back as a null `EmergencyDNPrompt`. If tests already cover these paths, running them against the renamed controller is enough. A successful build is the main proof of a correct rename.